The date filters in OrderEntry and the related loaders and builders call `SqlHelper` for date and string formatting. The project standardizes on `zSQL` in `CapaUtil`. These references need to move over so the project builds consistently against one helper, and nothing should change how payments are filtered by session date.

In OrderEntry, after external payments are applied, the code builds a `Fecha_Pago = {0}` filter for the cashier notices. The value comes from `SqlHelper.FechaMem(_sessionDate)`, applied to both `copia.Lin(8)` and `documento.Lin(8)`. Those rows then go to `CashierNotices.pqz` and `CashierNotices.pqw`, with True and False respectively. The same pattern appears elsewhere in the class, where it is written against `CapaUtil.SqlHelper.FechaMem`. The sales data loader, the stock summary builder and the POS documents loader use the same family of helpers (`FechaEntre`, `FechaIgual`, `Cadena`), and they are all switching to `zSQL`. So this is a rename of the helper that is called, not a change in behaviour.

I keep the call shape exactly as it is and only swap the qualifier to `zSQL`. This assumes `CapaUtil` is already imported here, which I still need to check. I also need to confirm that `zSQL.FechaMem` produces the same date literal for DataTable `Select`. If it does not, the cashier notices would silently get no rows or the wrong rows. A test should pin down that only payments dated on the session date reach both notice calls.